The routine that builds the text description of an EtherCAT item chooses what to print by comparing `item.type` against bare numbers (0, 1, 2). A reader can't tell which item kind each branch handles without looking up the `ECATitem.ItemType` enum. Those comparisons should be expressed in terms of the named item types, so the intent is readable and tied to the enum. The printed output must stay exactly the same.

Today the item dump takes several branches on `item.type`. It prints the type name only when the type falls in 0 through 2. It lists inputs for types 0 and 2 and outputs for types 0 and 1. Anything above 2 is treated as a profile object and looked up in `profileMapping` by `getProfileIndex()`. The comments above the branches restate the numbers but don't say which item kind each one stands for. The name lookup already casts to `ECATitem.ItemType`, so the numbers are clearly the enum's underlying values, repeated as literals.

I'll replace each literal with the matching enum member, cast to int because `item.type` is compared as an integer. Going by the enum names, 0 is `Data`, 1 is `Configuration` and 2 is `Diagnostic`. I need to confirm those members really carry those values before relying on the mapping. Casting `item.type` to the enum in each comparison would also work. Casting the constant instead keeps `item.type` as an int, so the range check and the "greater than Diagnostic" check still behave correctly for profile values that aren't enum members. The range check stays written lowest to highest, `Data <= type <= Diagnostic`, which depends on `Data` being the smallest.

Behaviour must not change. A test should build items of type 0, 1 and 2 plus a profile type with a valid profile index, and check that the resulting strings match the current output character for character. That means the same headings, the same input/output sections, and the profile branch firing only above 2.